The ammo bar code in this weapon controller is hard to read and risky to maintain. Every place that sets the bar's vertical scale (the ratio update, the clamp to 0..1, the empty-clip path, the out-of-ammo path and `AmmoFill`) uses a chain of throwaway locals and chained assignments with odd names. `Start` also compares `gameObject.active` against a local that always holds `true`. I want these sections rewritten in a plain, readable form, matching the cleanup being done across the other weapon controllers. Runtime behaviour must not change: the bar heights, the clamping and the sound loading stay the same.

Today the ammo update works in several steps. It copies `AllBullets` and `AllMaxBullets` into float locals `f` and `f2`, divides them into `f3`, copies that into `f4`, copies the bar's `localScale` into `vector` and then `vector2`, and assigns the y value through a chained assignment into an unused `single`. It then writes the result back through another unused `vector3`. The two clamp blocks repeat the same pattern with an int constant (`num`, `numero`) routed through extra locals. The empty-clip path, the out-of-ammo path and `AmmoFill` each do it again under names like `changer`, `change2`, `value2` and `local`. None of the extra locals is read afterwards. They only hide the fact that each block reads the scale, sets y and writes the scale back.

The need is readability, not a bug fix. Each of these blocks can be one read, one y assignment and one write through a single `Vector3 scale` local. For the ratio I cast `AllBullets` to float and divide by `AllMaxBullets`. The old code converted both operands to float before dividing, so the cast keeps floating-point division and the result is the same. In `Start`, the `flag` local is always `true`, so `gameObject.active == flag` is just `gameObject.active`. The `MachineGun == true` part I leave as it is, because it is harmless and outside the scope of this cleanup.

I am choosing not to rebuild the vector with `new Vector3(x, ratio, z)`, even though one sibling controller does that. The read-modify-write form keeps x and z untouched in exactly the same way and stays closest to the current code. I am also keeping the two clamps as separate `if` blocks rather than folding them into a single clamp call, because the exact comparisons matter.

The edge cases all depend on those comparisons staying as they are: `!(y < 1)` and `!(y > 0)`. The comment above them says `AllBullets` can go negative or exceed `AllMaxBullets`. If `AllMaxBullets` were zero the ratio would be NaN or infinite. With the negated form, NaN fails `y < 1`, so the first clamp pins the bar to 1, and then 1 passes `y > 0`, so it stays at 1. Rewriting these as `y >= 1` or `y <= 0` would let NaN through unchanged. I therefore keep the conditions word for word and change only what happens inside each block. Each clamp re-reads `localScale` before writing, just as the current code does.

The practical risk in C# is scoping. I am introducing a local named `scale` in the ammo update, in the empty-clip branch, in the out-of-ammo branch and in `AmmoFill`. I still need to check that none of those methods already declares a `scale` in an enclosing or sibling scope, since C# rejects a nested redeclaration. Reusing the variable inside the clamp blocks of the ammo update is fine because it is declared once at method level. The sibling controllers get the same treatment, so the naming stays consistent across them.

A test should pin down the bar's y scale for a few cases. `AllBullets` equal to `AllMaxBullets` should give 1, and half should give 0.5. Negative `AllBullets` should clamp to 0, and `AllBullets` above the maximum should clamp to 1. The test should also check that x and z are preserved. `AmmoFill` should set y to 1 and restore the counters, and the no-clips path should set y to 0 and show "0" in both text fields.